The restore flow keeps its decision to go ahead in a field called `startBackup`, which reads as if a backup were starting. Anyone reading or maintaining the restore code is misled by this. The flag's name should say that it gates the restore, and behaviour should stay the same.

In the restore handler, the user is asked a Yes/No question. Yes sets the `startBackup` field to true. No shows "Restoration cancelled!" and sets it to false. When that question is not reached, the other branch sets it straight to true. After that, `StartRestore()` runs only if `schBox1.Text.Length > 0` and the flag is set. So the field is really the restore gate, and the name `startBackup` suggests the wrong operation. That is easy to trip over in a file that probably also has backup logic. I'll rename it to `startRestore` everywhere and leave the logic alone.

I'm keeping it a class field instead of making it a local. Other code may still read it, so I need to confirm that no other method or file uses `startBackup` before renaming. A compile will catch any I miss. Because behaviour is unchanged, a test only needs to confirm two things. Restore still runs on Yes with a non-empty `schBox1`. It is still skipped on No or when `schBox1` is empty.